The knowledge-base parameter types still have unreadable names, `FTKB._c1ec_._c21c_` and `FTObject._c2f4_`. That makes the export, import and browse code hard to follow. They should carry meaningful names, `FTKB.KBClass.FTParameter` and `FTObject.SymbolType`, and every place that uses them should refer to the new names so the project still builds.

In this file two spots refer to the old names. The `foreach` over `component._f34d1_.Parameter.Values` types each entry as `FTKB._c1ec_._c21c_` before passing it to `_f4a59_`. The measuring-point code builds `FTKB._c1ec_.ParameterUnit.Quantity02Unit("s")` to convert the value it writes. Neither `_c1ec_` nor `_c21c_` says what it is. The outer class is really the knowledge-base class and the inner one is the parameter, so I'm calling them `KBClass` and `FTParameter`. I'm also renaming `FTObject._c2f4_` to `SymbolType`.

This is a pure rename. The loop body, the "s" argument and the attribute writes stay as they are. Nested types have to follow too: `ParameterUnit`, `ValueRecorder`, the `_f3da0_` enum and the typed subclasses such as `FTParameterReal`. Every other file that uses these names needs the same update, including the BrowseObjectsCtrl namespace. A successful build with unchanged exported XML is the check I need. Probably a round-trip export/import test should confirm the output stays byte-identical.